A salesperson who signs in ends up on a home state that is only a generic placeholder. It shows nothing of their own. They should land on a real home screen. It should list their activities: tasks, scheduled calls and quote requests. It needs an activity count, or a message when there are none, and a badge with unread messages. From there they should reach projects, clients, chat, team, settings, measuring, creating or filtering activities, and scheduling. The team view needs member and project counts and a team list with invitations. Without this the salesperson side of the app cannot be used.

Right now the state machine declares salespersonHomeState as a plain State and builds it with new State(nameof(salespersonHomeState), this). It behaves the same way as customerHomeState, which is also a bare State, so it has no enter or exit logic. Nothing binds the home canvas, lists activities, or wires navigation. Signing in as a salesperson reaches a state that does nothing.

The cause is simple. The salesperson flow was never built out, and the machine has neither the UI references nor the states it would navigate to. Other flows here already use dedicated subclasses built only from the machine, such as ForgotPasswordState and CustomerArchivedNotificationState. I'll follow that pattern. The home becomes a SalespersonHomeState constructed with just `this`, and the field is typed as that subclass. Code that needs its specifics can then reach it without casting. Since the subclass probably names itself after its class, the remembered-account test that expects the start state name has to change from "salespersonHomeState" to "SalespersonHomeState".

The machine also needs the components the new states will drive. These go in a Salesperson region kept apart from the existing ones. The main tab bar has the canvas; the home, projects, clients, chat and team buttons; the messages counter label; and the home and team selected indicators. The home view has its canvas, the activity scroller controller, the count text, the no-activities object, and the create, filter, measure and settings buttons. The team list has back, add member and invitations buttons, its scroller and an empty label. The team view has its two counters and its project and team-list buttons. I keep these as public serialized fields like the others, so the scene wires them in the inspector and the test harness can fill them.

Next come the target states. Team list and team get real subclasses, SalespersonTeamListState and SalespersonTeamState, because they populate scrollers and counters. Calls reuse CallState. Projects, chat list, clients, create activity, instant AR measurement, send-invites email list, invitations, project overview, schedule and edit availability start as named plain States. That way the home buttons have somewhere to transition now, and each can be filled in later without touching the wiring. All are constructed in Awake next to the existing ones. That keeps initialization in one place and has every state ready before GetInitialState runs.

There is also work outside this file. The player's Mobile loader has to load the filter and date-picker singleton machines alongside the app machine, since the home's filter button probably depends on FilterActivitiesStateMachine. It must also assign the scroller's cell prefabs in order: task, scheduled call, then the action cell for quote requests. The messages label needs a badge parent, because the home probably toggles that parent's visibility.

The tests should pin down these cases. As s1, the home lists only s1's activities, so admin a1's x1 is excluded. Each type uses the matching cell. The late task, the completed task, and the coming-up, ready and expired calls are each distinguished. The count and empty-state object agree. The one unread message shows on the badge. The buttons lead to their states. Because a static registration flag on the home state, HasRegisteredForCallRequest, persists across tests, each test resets it before loading.